The SIGARRA import test covers only well-formed people. Real SIGARRA feeds can contain a person with an empty process number. The test should show that such an entry is skipped while the remaining people are still imported normally, so that one bad record cannot break or corrupt the import.

The test starts a fake SIGARRA service on a free port and adds one complete person, Miguel Ângelo Rocha, with a numeric PROCESSO. It then configures the SIGE integration parameters and runs the import. Nothing in it exercises a record missing its process number, though the process number is probably what the import uses to match people. So a regression where an empty PROCESSO throws, aborts the batch, or creates a blank person would go unnoticed.

I would rather extend this existing test than write a new one, because it already has the service and configuration in place. Before the valid person I add an entry with an empty PROCESSO, its own SERIALCARTAO "4094", and the same CLASSE. Putting it first makes sure a skipped record does not stop processing of the records after it. The existing assertions on Miguel still have to pass. I should check whether the import code really skips empty process numbers. If it does not, the test will fail and the import needs fixing. It would also help to assert that no person or card "4094" is created.